The Razor render code in the pages and modals has redundant noise. There are casts that restate a type the value already has, delegate wrappers around method groups, and temporary locals that are assigned once and then copied into a property. This makes the builders harder to read. The goal is to tidy them with no change to behaviour.

In the Login page's render tree, the `Organisations` attribute on `OrganisationSearch` is passed with an explicit `(IEnumerable<OrganisationSearchItem>)` cast. `AddAttribute` takes the value as an object, so the cast doesn't pick the overload or change the runtime value. It only adds clutter. I'm removing it and passing `Organisations` directly. I'm leaving the `Value`, `ValueExpression` and `ValueChanged` attributes alone. `ValueExpression` still needs its lambda cast, because a lambda's natural type is a delegate and it must be typed as an expression tree. The `ValueChanged` callback here already uses the method group for `SelectDomainAsync`.

The same cleanup belongs elsewhere. ResetPassword has the identical cast, and it also wraps `SelectDomainAsync` in a `new Func<string, Task>`. The Carousel data has a cast, and there's an `(object)` cast on `maxlength`. Several fetch methods await into a local before assigning it. The edge case to check is overload resolution. Each cast I drop must not change which `AddAttribute` or `EventCallback.Factory.Create` overload the compiler picks, because that could change the attribute's boxed value or the callback's kind. A render test should confirm the `OrganisationSearch` component still receives the same organisations and still invokes `SelectDomainAsync` on a selection.